When no speedometer scale range has been saved yet, as on a fresh install or after preferences are cleared, the app falls back to a default range that is not the intended one. The fallback should be the intended default range, so new users start with a sensible speedometer scale.

When settings load, the code reads PREFERENCES_KEY_LOOK_SPEEDOMETER_SCALE_RANGE as a string and turns it into _SpeedometerScaleRange with IntValueFromText over Resource.Array.appSettingsSpeedometerScaleRangeValues. The last argument, 2 today, is the fallback. It is probably used when the preference is null or does not match any entry in the array. For a user who never picked a range, that fallback is what sets the scale, and 2 is not the default we want. I'm changing it to 1.

A stored value still wins, so users who already chose a range keep it. Only missing or unmatched values change. I'm not touching the neighbouring fallbacks for popup size, speedometer theme or map theme. Any default declared in the preference XML for this key still needs a look so the settings screen shows the same value. A test should load with the key absent and check that _SpeedometerScaleRange ends up as 1.